When the till's Z close is run with its cash-count printing turned on, the printed output should carry both the cash declaration and the fund withdrawal. That means the Impresion/ArqueoDeCaja rows ask for the declaration and the withdrawal, on OPOS printer TICKET. The declaration should show each payment method's balance beside the amount declared, and the withdrawal should follow it, both headed with the Z number. Nothing in the tests checks this today. Without one, a missing layout or a wrongly read setting could leave the close unprinted, and nobody would notice. A test should exercise the close end to end.

The Caja tests already have helpers for a day with movements (DiaConMovimientos), for running a menu action against its form (Accion), and for reading and setting grid cells (Campo, Celda). Printed output can be captured with Impreso, and strImpresora is probably the statement that sets up the capture printer. None of the existing tests covers what the Z close prints. The printing choices live in TPVParametros rows under Ambito 'Impresion', and they are read through singleton parameter classes that cache an Instancia. So inserting rows alone is probably not enough. Parametros.Impresion.ArqueoDeCaja, Parametros.Impresion.SalidaDeFondos and Parametros.[Shared] have to be reset and rebuilt, and Aplicacion.CargarPerifericos has to run, so the close sees peripheral 1.

I'll set the values through real TPVParametros rows instead of assigning fields directly, so the test uses the same loading path that the start uses: ImprimirDeclaracion, ImprimirSalida, NumeroDePeriferico and NumeroDeCopias for ArqueoDeCaja, and NumeroDePeriferico for SalidaDeFondos. Inside the form callback I declare 135,00 under EF and 30,00 under TA. I then press F12 twice through ProcesaTecla: presumably the first press accepts the count and the second confirms the close.

Clean-up matters because the singletons outlive the test. In a Finally block I delete the Impresion rows, reset the ArqueoDeCaja and Shared instances and build a fresh Parametros.[Shared]. That way later tests run without printing even if the close throws.

The assertions should pin down three things. First, no warning mentions "Informe", so no layout or report was missing; the count's own questions are still allowed. Second, the header "ARQUEO Z" appears with the latest CodigoZ from DiarioCaja, padded to six places. Third, the cash line reads "Efectivo               140,00     135,00", showing balance against declared, and a "SALIDA DE FONDOS Z" header follows with the same number. The exact column spacing makes this test sensitive to layout changes, which is deliberate. The 140,00 balance depends on what DiaConMovimientos records, so I should check that helper before relying on that figure.